The generated entity classes in the DAL subscribe to property-change events on every related entity they reference, such as HoSoGiaoDich, Xa and the Cpxd_* lookups, but the handlers they attach do nothing: each is a switch with only a default branch. This adds an empty private method per relation, wires up and tears down an event subscription for nothing, and keeps related entities hooked to their referencing entity without purpose. The generated code should stop attaching these no-op change listeners while keeping relation syncing and FK resetting exactly as it is today.

Today each many-to-one relation in this entity follows one pattern. SetupSyncX calls DesetupSyncX(true, true), assigns the new related entity to its field, then calls base.PerformSetupSyncRelatedEntity, passing a new PropertyChangedEventHandler that wraps OnXPropertyChanged. DesetupSyncX calls base.PerformDesetupSyncRelatedEntity with a handler for that same method, then clears the field. The handlers, one each for Cpxd_BanVeHienTrang, Cpxd_LoaiCongTrinh, Cpxd_PhapLyGiayPhepXayDung, Cpxd_QuyHoachSuDungDat, HoSoGiaoDich and Xa, all switch on e.PropertyName and have only a default: break. They react to no property. Each setup call also passes an empty string array, so no related property name is singled out for notification either.

So the subscription is pure overhead. Every time a related entity is attached, the base class probably hooks the delegate onto that entity's PropertyChanged event, and every property change there raises a call that does nothing. The subscription also keeps a path from the related entity back to this one for as long as it lasts. The same empty-handler pattern appears in other entity classes that change alongside this one, such as ThongTinTiepNhan, VanBanPhapLy and ThanhPhanHoSo, so it is systemic and not particular to this entity.

The fix is to pass null in place of the handler in both the setup and desetup calls and delete the six empty OnXPropertyChanged methods. I prefer this to keeping the methods "in case they're needed later". If a relation ever needs to react to a related field, the empty string array can be filled and the handler brought back for that relation alone. I'm also not touching the other arguments: the relation objects, the true flag, signalRelatedEntity, the "Cpxd_DangKyCapPhepXayDung" back-reference name, resetFKFields and the FK field index arrays all stay as they are. Relation syncing and FK resetting therefore behave exactly as before.

The main edge case is whether PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler without throwing. They probably do, since passing null for "no handler" is a normal option in this kind of base-class API, but I still need to check the base implementation. Symmetry is the other concern. Setup and desetup must both pass null, because subscribing with a delegate and unsubscribing with null would leave a dangling subscription. Changing both sides of every relation together avoids that. I also need to confirm that nothing else in the class refers to the removed handler methods, for example in deserialization or clone paths that might re-hook them.

Outside this file, the same edit has to be made in every other entity class that carries these empty handlers. Ideally the code-generation template that produces them changes too, or the next regeneration will restore the handlers. That template still needs a look. The `using System.ComponentModel` import may become unused in some files, but it is harmless.

For tests, I want to set each related entity and confirm that the FK field picks up the related entity's key. I also want to set the relation to null or to a different entity and confirm that the FK fields reset and the back-reference is signalled as before. A test that changes a property on a detached related entity should confirm that the referencing entity is unaffected and that nothing throws. Serialization round-trips of an entity graph should still rebuild the relations correctly.